The kitchen FTUX script does not compile against the current character and animation APIs. Its calls use named arguments that those methods probably no longer declare: `spawn` and `findOnlyInSpawned` on `GetCharacter`, and `overwrite` on `PlayTrigger`. The calls need to match the real signatures so the project builds again. Behaviour must not change: Ralvovik is only picked up if he is already in the scene, and his idle and kitchen "tadah" triggers still play with overwrite on.

`KitchenFtux` looks Ralvovik up through `CharactersService.GetCharacter` with `spawn: true, findOnlyInSpawned: true`. The comment above that call says the intent is to search only characters already in the scene, and that the result may be null, which every later use checks for. Those parameter names are probably not on the method, so the call fails to build. I'm replacing them with `loadCharacterIfNull: false`. That still says "don't load him if he isn't there", so the null case the comment describes is kept. I'm not adding a spawn path, because a later step might then find a Ralvovik the tutorial doesn't expect.

The two `PlayTrigger` calls (IDLE, then KITCHEN_TADAH) use `overwrite: true`. I'll pass `true` by position instead, since I don't trust that parameter's name. I still need to confirm that the second parameter really is the overwrite flag, so the behaviour stays the same. Other files have the same stale-named-argument problem, so this is part of a wider cleanup rather than a one-off.

A test should cover two cases. First, the kitchen FTUX starts with Ralvovik absent: he is not spawned and nothing throws. Second, it runs with him present: both triggers fire in order.